On Linux under Mono, anything the program tries to open on the desktop fails. Opening the data folder or previewing a filled form only brings up an "Ouverture impossible" box. Users should instead get the folder or the PDF in their usual desktop application. The wizard's "Prévisualiser le PDF" in particular should show the filled G12. The positioning window should also show the page picture behind the fields, so that fields can be placed against the real form.

Today MainForm.Ouvrir calls Process.Start with UseShellExecute set to true. Mono does not hand that target to the desktop; it tries to start the target itself. The exception lands in the catch and becomes the "Ouverture impossible" box, and the menu tests were written to expect exactly that. I mean to catch the failure on Unix only and then run xdg-open with the quoted target. Calling xdg-open unconditionally would break Windows. Any error from the fallback still reaches the same message box, so a machine without xdg-open behaves as before. In this test file I want a test that pins the preview path: ApercuPdf on a prepared G12 must hand apercu_G12.pdf in the temp folder to the desktop and nothing else, meaning no message box. I delete the file first so a stale copy cannot pass, and dispose the form before reading the PDF. The file's first page must carry "SARL ESSAI PDF".

That test relies on a Bureau helper in the base class. It puts a fake xdg-open first on PATH that records its argument, then restores PATH afterwards. The menus test changes to expect the data folder path from that helper. The positioning test should no longer assert that Fond is null. It should check that the page picture is there, 910 wide, and that the field list and the saved offset still reach the PDF. The test name needs to say this too.